Several gameplay views are built wrong by the UI construction code. Adventures are built as a full screen view of their own, so arriving at a star hides the view the player is in, when the adventure popup should open over it. When the resource-found panel's hide animation finishes, nothing returns the player to the orbited body's view. The action button's label is looked up in a way that can miss it while it is inactive. The fuel popup's slider also starts at zero and not midway. Fix these so that orbit and travel flows behave correctly and tests can drive them.

Right now `Adventure` builds its root through the `View(...)` helper, like every other screen. That probably registers it as a swappable view, which is why callers did `AdventureView.GetComponent<ViewConfiguration>().ChangeView()` and why the tests checked that `CurrentView` is the adventure transform. Adventures should sit over the current view, so I'll create the root with `Host.Build.Go("AdventureView", canvas)`. The arrival code calls `AdventureView.LoadView()` in its place. The galaxy tests then check that the adventure popup or its result text is visible, not that `CurrentView` changed. For the beacon case they check that the modal popup is visible.

For the resource-found panel, the `ResourceFound_Hide` clip needs a clip event at 0.5f. It sends `ChangeViewExtern` so the panel returns to the body's view when it finishes hiding. Attaching it here keeps the behaviour with the rest of the animator setup. I still need to confirm that the presenter has a `ChangeViewExtern` receiver and that the clip is actually that long. `PanelButton` is built inactive, so `GetComponentInChildren<Text>()` skips the label under it and probably returns null. Using `GetComponentsInChildren<Text>(true)[0]` includes inactive children and gets the label.

The fuel popup slider has `maxValue` 10 and whole numbers. It should start at 5, and I'll set that before adding the `onValueChanged` listener so the listener doesn't fire during setup. The tests should pin the popup-based adventure flow and the return from the found panel after the hide clip. They should also show that the action label is reachable and that the slider opens at 5.